In the company screen, a video tapped before its thumbnail has loaded does nothing, and the tap throws. Once the list is scrolled and item objects are reused, tapping a video plays whichever video first filled that object instead of the one on screen. Late thumbnails can also overwrite a reused item in the video, certificate and project-case lists, so the wrong picture, title or video opens. Each item should always act on what it currently shows.

Today VideoViewModel only registers a game object in _videlDataList inside the GetThumbnail callback, and only if the key is not already present. Two things go wrong. A tap on Item1 before the thumbnail arrives hits _ClickProduct, and the dictionary lookup throws. After scrolling, the wrap list refills the same object with a new index, but the mapping keeps the first video. I fix this by writing the mapping at fill time, unconditionally, so the object maps to the video it is being filled with. I keep the dictionary instead of storing data on PictureInfo, because _ClickProduct already reads from it. Once fill time is the point of truth, a stale callback is the remaining risk: a thumbnail for an old index arriving after a refill would call SetPictureInfo with old data. So I record picInfo.Index = i when filling and skip the callback if the index has changed. The certificate and project-case view models recycle items the same way, so they get the same guard.

Tests should cover three things. A video tapped with no wait opens files/video/8.mp4. A list of eight videos, with Item0 dragged so it is refilled, opens 11.mp4 and not the first video. In the certificate and project-case tabs, an item clicked before its thumbnail arrives opens its own title.